The rule manager's New menu offers many kinds of rule: file to folder, file after reading, replying or forwarding, archive old mail, file a message, remove junk, reduce storage, remove duplicates, respond to meetings, track replies, and a custom rule. Today no automated test checks that each item opens the right form. A miswired menu handler would go unnoticed until a user clicked it. I want a test that presses every New item and confirms its form opens. For the custom rule, it should also confirm that closing the editor without saving leaves no rule behind.

The test class already drives the rule manager through an AddinHost. It has helpers such as OpenManager, Press (which clicks a named menu item), Later, and host.When<T> to react when a form of a given type appears. Categories looks up an inbox MailItem by subject. Nothing yet presses each New menu item and checks which form comes up. That gap is what I am filling.

I'll add a small generic helper, Opens<T>. It registers host.When<T> with a callback that, via Later, records that the form opened and closes it. Then it presses the item with the 1300 timeout and returns the flag. Closing the form each time keeps the manager free for the next press. That matters because an existing test shows the manager stays disabled while an editor is up. I collect all the booleans into an array and check them with one Assert.All, so a single broken item shows up among the others rather than hiding them.

"File a message" acts on the message selected in the explorer, so something has to be selected first. I'll write a Select helper that picks the inbox item by subject via host.Explorer.Select and returns true. That lets it chain with && inside the array, with Invoice as the subject. I still need to confirm that frmMessageRule really refuses to open without a selection, or the chaining is just a precaution.

The custom rule is different. It seems to create a new rule and open DlgRuleProperties. Closing that editor probably raises a confirmation, so I'll queue host.Press("Yes") beforehand. The prompt text still needs checking. After the form closes, I open host.Db() and assert that no rule other than RuleType 99 exists. I'm assuming type 99 rules exist independently, probably built-in ones, so "unsaved" means no other rule was persisted by any of the New actions. That includes the earlier forms, all of which were closed without saving. The form types and menu item names must match the real ones in the manager.